The app.config normalization over a bin folder has three problems. All exes are processed in parallel, and each one with no master list re-reads the master config in the bin folder. The master config is TsepFileDispatcher.exe's, so the result depends on timing whenever that config is rewritten during the run. The run throws if the bin folder has no "applications" subfolder. It also throws when a codebase path contains a plugins segment with nothing after it. Normalization should be deterministic and should tolerate these layouts.

Right now every top-level *.exe in binFolder goes through NormalizeAppConfigForApplicationExe inside a single Parallel.ForEach. The comment says each exe owns its own config file, so no two workers write the same file. But a call with no master list re-reads the master config in binDir, and the dispatcher's own config is probably that master. If TsepFileDispatcher.exe is normalized in parallel with the others, some workers may read it before it is rewritten and some after. I want it done first, on its own, and then the rest in parallel. I match the name case-insensitively on Path.GetFileName, because Windows file names are case-insensitive. I keep the GetFiles result in an array so the folder is enumerated once and the same list is split two ways. If the dispatcher exe is missing, the first loop does nothing and the rest behaves as before.

The applications loop calls Directory.GetDirectories on binFolder\applications unconditionally, so a bin folder without that subfolder throws. I guard it with Directory.Exists and fall back to an empty array, so the loop simply does not run. The existing note about the case-sensitive EndsWith("rpc") check stays as it is; that is out of scope here.

In the codebase path rewriting, localPath is split on "/plugins/" or "\plugins\" with RemoveEmptyEntries, and the code indexes [1]. When nothing follows the separator, the split yields fewer than two parts and this throws. I check parts.Length > 1 and otherwise fall through to the default return, which maps the file name directly under binDir. Tests should cover three things: a bin folder with no applications directory, a plugins path with an empty tail falling back to binDir\fileName, and the dispatcher config being finished before the other exes' configs are read.